When a battle starts with fewer players than slots, or a slot's gauge or name object is missing, gauge setup stops at that slot. Every later slot is left unconfigured and the per-slot marker mileage data ends up short. The host's load sequence also moves to whatever state number comes next, not to the actual next load step. Battles should load cleanly with empty or partial slots, every slot should get its mileage entries, and the host should step only through the real load stages.

In the per-slot gauge loop, the code looks up `playerGauge_Np` and `nameNp` and finds the matching `playerStatus`. If either object is missing, or no status has that slot, it does a plain `return`. That abandons the loop, so higher slots are never handled. `mileageForMarker` and `submileageForMarker` also stay shorter than the slot count, and code that indexes them by slot probably breaks. I want each skipped slot to still cache its gauge reference under the same `RefCache` key (possibly null), push a 0 into both mileage lists, and `continue`. That keeps the lists aligned with slot indices. Dropping the empty slot entirely would shift every later index.

In the sync handler, when `c < State.RunMode`, `loadReadyCount >= d` and the session is the server, the host calls `LoadReady(c + 1)`. That only works if the enum's next value is always the next load stage. The stages I care about chain like this: `ApplyGameSettings` to `AreaInitialize`, `AreaInitialize` to `PlayersGauge`, and `StageInitialize` to `RunReady`. So `c + 1` probably lands on states the host shouldn't broadcast. I'd rather spell the transitions out in a small mapping than reorder the enum, because other code may depend on its numeric values. Any state without a successor maps to -1. I'm counting on `LoadReady` ignoring -1, and that still needs a look in `LoadReady` itself.

Tests should cover a match with an empty middle slot. All remaining slots should be initialised, and both mileage lists should have one entry per slot. A host walk through the load states should reach `RunReady` only through the listed transitions and never send an intermediate value.